The title menu's button layout code is hard to read and risky to tune. The slide-in duration, the caption resource height, the login button's screen-edge margins, the button heights, the start button's width ratio and the depth values for buttons and captions are bare numbers repeated across several methods. Locals carry names like flag, flag2, num, vector and zero that say nothing about their purpose. I want each tuning value named once and the locals given meaningful names, so the layout can be understood and adjusted safely. What appears on screen must not change at all.

At present the title menu's button code is full of unnamed literals. The enter animation adds 60 × deltaTime to enterCount_ each frame, clamps it at 30, pins dispOfsRatio_ to 0 once it reaches 30, and otherwise eases it as 1 − sin(π/2 · enterCount_ / 30). The same 30 appears four times. The 56 caption resource height appears both where SetupButtonDisp scales the caption and where GetButtonSuitableDispSize works out the login button's width. The depths −10.27 for buttons and −10.29 for captions, the 4-unit login margins, the 0.75 width ratio, and the 64 and 48 heights are each used once but mean nothing as they stand. If someone changed one of the 30s or 56s and missed the others, the ease curve would no longer end where the clamp does, or the caption scale would fall out of step with the login button width.

I plan to give each of these values a named constant on the class and use that name at every site. The values stay exactly as they are: 30 for the enter time, 56 for the caption resource height, 4 for both the X and Y login margins, 0.75 for the start button width ratio, 64 for the start button height, 48 for the login button height, −10.27 for the button Z and −10.29 for the caption Z. The declarations are new, so I must add them to the class. Separate X and Y margins cost nothing and let the two be tuned apart later.

I will leave two literals alone on purpose. The first is the 48 in the login button's width, the 24 units of padding on each side. It equals the login button height only by coincidence, and folding it into the same name would tie two unrelated values together. The second is the −0.14 vertical offset of the start button. Both could become names later, but pulling the padding into the height constant would be a real mistake, so I keep it a bare literal for now rather than guess a name. The 60 frames-per-second factor is also left alone, since it is a rate and not a layout value.

The locals get renamed along the way. flag, flag2 and flag3 become isDisp, isInput and isSelect, matching the SetDisp and SetInput calls they feed and the highlight-colour choice. num becomes msgScale in both places it is computed, vector becomes canvasSize, vector2 becomes drawSize, and zero in GetButtonSuitableDispPos becomes pos. These are purely local renames with no reach outside their methods. The stored fields msgCanvasSize and msgDrawSize keep their names, so GetButtonSuitableDispSize still reads msgDrawSize just as it does now.

The edge cases to watch are the ones a careless replacement could break. The clamp uses greater-than while the pin-to-zero check uses greater-or-equal, and both must keep those operators with only the literal swapped out. The ease expression must still divide by the same enter time that the clamp uses. The constants have to be floats so the divisions stay floating-point. The comments that mention 30, 56 and 4 units stay accurate as long as the values do not change.

Since nothing about behaviour should change, a test should pin down the current outputs. dispOfsRatio_ should be about 0.29 at enterCount_ 15 and exactly 0 at 30 and beyond. The START and FACEBOOK_LOGIN positions should come out the same for a portrait and a landscape resolution, with Z at −10.27 for buttons and −10.29 for captions. The button sizes should match for a given resolution ratio, DPI ratio and msgDrawSize, including a login width of just the padding while msgDrawSize is still zero.